The render buffer's `RenderRegionOffsets` tuple uses lowercase element names (`top`, `left`, `right`, `bottom`), which doesn't match the PascalCase convention the codebase uses for public members. The same file also has a using directive it no longer needs. Callers should be able to read the offsets as `Top`, `Left`, `Right` and `Bottom`, with no change in behaviour.

Today `RenderRegionOffsets` is a public auto-property of type `(int top, int left, int right, int bottom)` with a private setter. When the offsets are not all zero, the size calculation adds `right + left + 1` to the width and `top + bottom + 1` to the height, then clamps both at zero with `Math.Max`. Renaming the elements to PascalCase is only a compile-time change: tuple element names don't affect equality, so the `!= (0, 0, 0, 0)` check and the arithmetic behave exactly as before. I'll keep the element order so positional deconstruction still works.

What else needs updating is every place that reads these names. The width/height code here must use `Right`, `Left`, `Top` and `Bottom`, and any other file that accesses the elements by name or assigns the property needs a look. Assigning through a literal or positional tuple keeps compiling, but named access like `.top` elsewhere would break. I'm also dropping the `Daldarix.Common.Base.Extensions` using. I should confirm that the `ForEach` calls on `_renderGraphs` still resolve without it, since they may have come from that namespace. A test should check that non-zero offsets still produce the same clamped width and height.